The volumes a player sets don't change what they hear. The music and effect channels keep their old levels, pausing leaves the music playing, and stopping it doesn't really stop the source. Settings, the voice lowering the music, pause and stop should all be audible.

Right now AudioManager only keeps state. PauseMusic and ResumeMusic flip _isPaused without touching the _music source, so the clip keeps sounding. _Stop clears _music.clip without stopping the source. In Update, _fade and _lower move toward their targets, but nothing writes a volume to any AudioSource. So the settings, the lowering and the fade never reach the speakers. The fix is to push musicVolume onto _music and sfxVolume onto every source in _sfx each frame. musicVolume probably already folds in the fade and lowering. This write has to sit before the early return on !_isPlaying || _isPaused, so a paused or idle channel still picks up new settings. Pause and resume also need to call Pause and UnPause on the source, and _Stop needs to call Stop.

The server's preference reply also has to copy MusicVolume and SFXVolume into bgmVolume and sfxVolume. A test should check several things. Channel volumes should match the settings one frame after the sync. The music should drop to about 0.15 while the assistant speaks. Pausing and resuming should toggle isPlaying. A timed stop should fade the volume before playback ends.